In the talisman power-up tip, the current talisman's combat value for the TYPE_JQ category is the naked value. The target talisman is always measured by its blood combat value. The enough/not-enough mark therefore compares two different kinds of value and can mislead players. The target should be measured in the same kind of value as the current one for each type.

In UpdateSelfInfo, curCombatVal comes from GetCurCombatVaule(m_nCurType). According to the existing comment, that is the naked value for TYPE_JQ. tarCombatVal is always taken from m_TarFabaoItem.GetTalismanBloodCombatVal(). For TYPE_JQ the enough/not-enough mark therefore compares naked against blood. Blood probably includes bonuses beyond the naked stats, so the mark likely leans toward "not enough" for that type. The rise/decline arrow uses the table target shared with UpdateTarInfo, and I leave it alone.

I'll make the target read branch on m_nCurType. For TYPE_JQ it uses m_TarFabaoItem.GetNakedCombatVal(), and every other type keeps the blood value. That mirrors how curCombatVal is chosen and touches only this comparison. The alternative is to change GetCurCombatVaule to return blood for TYPE_JQ, but that would also shift the current-value label and whatever else relies on it. When m_TarFabaoItem is null, tarCombatVal stays 0 as before. I'll update the doc comment and the inline comment to describe the matching kinds. A test should check that for TYPE_JQ the mark follows naked versus naked, and that other types still compare blood values.